The sprite-fitting and rect-bounding helpers in CIGUtilities call Unity's Mathf for a plain minimum. I want their scaling math to rely only on the standard .NET library, so the code uses one consistent numeric routine and depends less on the engine for simple arithmetic. Results for ordinary sizes must stay the same.

ScaleSprite takes the smaller of the width and height ratios between the target area and the sprite's rect and uses it as the scale factor. KeepRectInsideBoundsWhileKeepingAspectRatio does the same, but first caps the factor at 1 so a rect that already fits is not enlarged. Both pick that minimum through Mathf.Min. Nothing else in these two methods needs Mathf, so switching to System.Math.Min, which has a float overload, keeps the float types and the formulas unchanged. Rect and Sprite still come from the engine, so this only loosens the tie to Unity and does not remove it. The same swap probably belongs in the other helpers touched alongside this file.

The one behaviour difference is NaN. When a width or height is zero, a 0/0 ratio yields NaN. Mathf.Min is a plain comparison, so a NaN first argument falls through to the second value, while System.Math.Min returns NaN whenever either argument is NaN. A test should pin that normal rects scale exactly as before, that the cap at 1 still holds, and what a zero-sized rect or sprite now produces.